This file does not compile cleanly because of its using directives. One imports something that is a type, not a namespace, and another import looks unused. The project should build again without changing behaviour, as part of a wider tidy-up of imports.

The file imports RalmeNix.CommonUIControl.AsyncTreeView.AsynTreeView2 as if it were a namespace. AsynTreeView2 is probably a class inside the AsyncTreeView namespace. A plain using directive cannot name a type, so the compiler rejects it. The code in this file most likely refers to members nested in that class, such as node or item types, by their short names. Importing the parent namespace would make those names look like AsynTreeView2.X again. A using static directive on the class brings its nested types and static members into scope directly, so the existing references stay as they are. Qualifying every use by hand would touch many more places for the same result.

I also want to drop the using for RalmeNix.UIResources.Resx. I still need to check that no resource class from it is used here. Otherwise a name will stop resolving, or it could start resolving to the same short name from another imported namespace. The same tidy-up runs through the sibling files: unused imports go, and aliases settle ambiguous names. There is nothing to unit test. The check is that the whole project compiles with no new ambiguity errors and that tree-view behaviour is unchanged.